The SQLite collation and function classes, TLiteWideCollationDesc, TSQLiteFunctionManager and TLiteFunctionDesc, are each sealed into one source file. Nothing can be added to them from a separate file without editing that file. Other DAC classes across the providers are getting the same treatment, so these classes should be open to extension from another file, with no change in behaviour.

Right now TLiteWideCollationDesc, TSQLiteFunctionManager and TLiteFunctionDesc are plain public class declarations. In C# that means every member has to live in the one file that declares them. If we want to put members for these types in a separate file, for example generated helpers or platform-specific pieces, we would have to edit this file directly. The straightforward fix is to mark each declaration partial and keep its base class, its interfaces (IDisposable on the manager) and its TUnitName attribute exactly as they are. I am not subclassing and not adding extension methods. A subclass would change the type that callers construct. Extension methods can reach internal fields such as FLiteFunction or FLiteWideCollation only from within this assembly, and they cannot add state.

The same modifier is going onto classes in the other providers (PgDac, MyDac, UniDac, IbDac, Sdac, Dac) so they stay consistent. By itself partial changes nothing at runtime. The one thing to watch is that any partial counterpart declared elsewhere has no conflicting base types, attributes or accessibility. The build compiling cleanly, with existing collation and function registration behaving as before, is what a test should pin down.